When an ImageDescriptionControl is created and Enabled is never set, it still keeps its default of false. Even so, neither the enabled nor the disabled image is collapsed, so both images show stacked in the grid. A freshly created control should look disabled from the start, like any control with Enabled explicitly false.

The visibility of the two images is driven by the change callback on EnabledProperty. WPF calls that callback only when a value differs from the current one. Enabled defaults to false, and a control left at that default never gets a callback. So nothing collapses either image, and both stay visible on top of each other in the grid. The existing doc comment on EnabledProperty already admits this. I could change the default metadata, but the default stays false either way, so no callback would fire. Forcing a SetValue in the constructor would also work, but it turns the default into a local value, and that could get in the way of styles or bindings.

The simpler fix is to call EnabledStateChange(this.Enabled) in the constructor right after InitializeComponent, so the same routine the callback uses sets up the images. InitializeComponent has to run first, because the images it touches have to exist by then. I'll reword the doc comment to match. A test should build a control, leave Enabled alone, and check that only the disabled image is visible. It should then toggle Enabled both ways and check that the images swap.